When a chicken dies, the death popup offers only two choices: pay to resurrect it or say goodbye. There should also be a third option, laying an egg to replace the dead chicken. It costs one unit of the second currency, and the popup should show that price.

Right now PopupDeath maps button names to callbacks through a switch: BTN_JESUS goes to resurrection and BTN_DIIIIE goes to OnBtnDiiiie. The class already holds m_reproducePrice = 1, but no button uses it. The movie clip probably has a "btn_pondre" button, so I need a constant for it and a new case in the switch. That case wires the button to OnBtnPushHard, gates it with CanReproduce so the player can't trigger it without enough currency, and writes m_reproducePrice into the "mc_txt_mort_price" clip text. Using a shared helper for the label, not hardcoding the number, keeps the shown price in step with the field. OnBtnPushHard and CanReproduce still need to be written, or checked if they already exist.

In ChickenManager, the reproduce flow adds the new chick and then calls Abandon(). Abandon probably opens its own Confirm popup. If the reproduction confirmation is still open, that second popup of the same type won't show, so I close the Confirm popup first. A test should check three things: the button is disabled when currency is below 1, the price label reads 1, and after confirming, the new chick exists, the dead one is abandoned, and the player lands on the Poulailler menu.